Settings changed during play are lost when the player quits. The store keeps values in memory and only puts them into PlayerPrefs on an explicit Save. Anything set after the last Save is gone on the next start: money, a bought part, the chosen driver face or flag, a profile selection. Every change made through the wrapper should survive quitting the game without callers remembering to save. The one exception is a running profile sync. There, changes should stay in memory until a Save, as they do today. Players should not lose progress just by closing the game.

Today every setter works only on an in-memory DataChunk. That covers SetInt, SetFloat, SetString, DeleteKey, DeleteAll, SelectProfile, the ...ToProfile variants and Set(profile, data). Only Save turns a chunk's Dump text into a PlayerPrefs string under the chunk's name. When the game quits, the engine writes PlayerPrefs to disk, but PlayerPrefs only holds what the last Save put there. Anything changed since then never reaches it, so it is lost. The tests make this visible. One test expects "saved" to read "no" after a restart even though it was later set to "yes". The garage test only passes because it calls Save by hand.

My plan is to push the touched chunk into PlayerPrefs as part of each change. I'll add a small static Changed(name) that every mutating entry point calls with the chunk it touched. The current-profile setters pass GetCurrentProfile(). SelectProfile passes CommonProfile, because the selection lives in the Common chunk. The per-profile methods and Set pass their profile argument. Changed calls chunks[name].Save() and then refreshes loadedFrom[name] from PlayerPrefs.GetString(name), so that entry matches what is now stored. How the rest of the class uses loadedFrom still needs a look, to make sure a refresh at this point doesn't upset whatever compares against it.

I considered two other approaches. One is to write everything from a quit hook. That depends on the engine calling it in the right order, and a crash would still lose the data. The other is to call the whole-store Save after each change. That rewrites every chunk when only one has changed. Writing just the touched chunk keeps each change cheap and leaves disk flushing to the engine, as before. The getters do not change.

Lock needs care. During a profile sync, Save already writes nothing. Changed has to respect Lock the same way, so it returns early and the change stays in memory until a later Save. I'll update the Lock summary and the class summary to say that a change, as well as Save, reaches PlayerPrefs. Set(profile, data) is a subtle case. It loads a chunk from text and then writes the chunk's Dump straight back. That should be harmless, but the round trip has to be stable.

For tests, the quit helper should behave like a real quit, so Program.Quit calls Application.Quit instead of PlayerPrefs.Save. The settings test should then expect "yes" to survive a quit and restart, while Money and a missing key still read as before. The garage test should drop its explicit Save. It should check that the bought parts, the remaining money, and the driver face and flag chosen through ChangeFace and ChangeFlag all come back after Quit and Start. It would also help to have a case showing that a change made while Lock is on does not appear in PlayerPrefs.